On the advanced defaults page, checking property names for splitting isometrics can save the wrong attributes. A checked row's position is matched against the full break-attribute list, but the rows shown are not always that list in that order, so a checked row can map to a different attribute than the one the user picked. Saved break attributes should always be the ones whose rows are checked. Separately, when a formatting entry is selected on load, the precision choices should match that entry's format type.

When checkBox_SplitIso is checked, the save code walks the CheckedItems of checkedListBox_PropertyNames, looks up each row with FindStringExact, and uses that row index to pick from GetBreakAttributes(). That only works if row i stands for entry i of that list. The rows are built in a loop that adds a display name only for some properties, so whenever a property is skipped, every later row is off by one or more and the wrong attribute name is saved. A second load path fills the rows from aryAllBreakAttributes, and that order need not match GetBreakAttributes() either.

Rather than trying to rebuild the mapping at save time from display names, I want to record the stored attribute name each time a row is added, in a list field kept beside the checked list box, and read that list when saving. In the path that adds rows one by one, I append strPropertyName right after Items.Add(strDisplayName). In the path driven by aryAllBreakAttributes, I assign that list to the field, which is probably right if the rows there follow its order; that needs a look. I also need to check that the field is reset whenever the rows are cleared, otherwise stale names would shift the mapping again. The known issue that duplicate display names all resolve to the first row through FindStringExact stays, and the comment should say the index now refers to the displayed list.

Where comboBox_Formatting.SelectedItem is set, I also call InitializePrecisionCombobox(item.FormatType) so the precision choices follow the selected format, since setting the item there does not seem to refresh them. A test should hide one property in the row list, check a row after it, and confirm the saved attribute is that row's property.